The ladder panel plugin no longer builds against the current shared settings and ladder APIs. The errors are in three places: the method that assigns time-and-sales settings to visual groups, the time-zone change handler, and the quantity edit box for the order entry. Please make the plugin compile again without changing what users see. The same time-and-sales settings should land in the same visual groups, the first time-zone notification should still only record the zone, and the quantity box should keep its scaled bounds, step and decimals. Until this is fixed the panel cannot be shipped.

Three spots fail to build, and they all look like the same kind of problem: a type at a call site no longer matches what the surrounding APIs hand back. In the time-and-sales grouping code, the Value of a SettingItemGroup is used directly as a sequence of SettingItem. The code filters by Name or VisibilityMode and walks each column's children by f.Name. That probably only worked while Value was statically typed as a list. Now it seems to be exposed more loosely, so Where and foreach no longer resolve. I will cast each Value to IList<SettingItem> at the point of use. That covers the three group lookups and the inner loop over each column item's Value. The column items themselves are also groups, so their Value gets the same cast.

In the time-zone handler, previousTimeZone.IsEmpty is read straight away. If that field is now a reference type, or has not been set before the first call, this either fails to compile against the nullable rules or throws on first use. The comment says the first call only records the current zone. So I keep IsEmpty as the "first call" signal and treat null the same way, checking for null first so the second check never dereferences null. The later comparison against ladder.CurrentTimeZone stays as it is.

In the quantity edit box, OeQuantity, MinLot and MaxLot are multiplied by multiplier and then cast to double. The step is already double, since it is cast to decimal only for GetValuePrecision. My guess is that multiplier is decimal while the lot values are double, and C# does not allow mixing the two. The simplest fix keeps the product in double by casting multiplier to double first. Converting the lots to decimal would add casts in more places for no benefit, because the SettingItemDouble properties are double anyway. The outer (double) casts become redundant, but they do no harm.

I should also check whether other plugins read SettingItemGroup.Value or previousTimeZone the same way, since they probably break in the same manner. A test should confirm three things. The settings tree still puts each time-and-sales item, except Table and Columns, into the expected visual group, and columns with VisibilityMode.OnlyTemplate are still skipped. The first time-zone call with an unset zone just stores the zone. The quantity box's Minimum, Maximum and DecimalPlaces match the scaled lot limits and the step.